When a ProgramControl's program subscription is set to null, the inner subscription control keeps the view model of the previous subscription, so stale data stays on screen and stays bound. Clearing the subscription should also clear what the inner control shows and binds to.

Right now OnProgramSubscriptionPropertyChanged only acts when both the control and the new value are non-null. It then builds a fresh ProgramSubscriptionViewModel and puts it on programSubscriptionControl.DataContext. A null subscription skips the body entirely, so the old view model stays in place. The comment even states this behaviour. That is the bug: the inner control keeps showing, and possibly editing, a subscription the owner has dropped.

I'll keep the null check on the control, since the cast can fail. I'll drop the check on the subscription and assign either a new view model or null. I want an explicit null and not a view model wrapping null, because the view model constructor probably expects a real subscription. The comment has to change to match.

A test should set a subscription, then set null, and check that the inner DataContext becomes null. It should also check that each non-null assignment still gets its own new view model.